Restarting a Windows service through RestartSvc fails when the service is already stopped. The stop step reports failure, so the start is never attempted. A restart should bring up a service that is already stopped, and a running one should still be stopped and started as before.

RestartSvc calls StopSvc(svc, true) and only sends the startup if that returns true. I haven't checked what StopSvc does internally, but it probably fails or throws when asked to stop a service that isn't running. That is the likely cause: the restart gives up before it reaches the start step. The fix is to short-circuit. If the service is already in the Stopped state, treat the stop as done. Otherwise call StopSvc as before. I'll do the check in a small private helper that opens a ServiceController in a using block and compares Status to ServiceControllerStatus.Stopped. I'm leaving StopSvc unchanged because other callers may depend on how it behaves now.

For edge cases, any exception in the helper returns false, for example when the service name doesn't exist. That sends control back to the old StopSvc path. Services in transitional states such as StopPending still go through StopSvc. Tests should cover two things. A stopped service gets started and RestartSvc returns whatever the start step yields. A running service is still stopped and then started.